Deleting invalid studs from selected walls ignores the cancel button until every wall has been processed, so on large selections the user waits for nothing. Any error, including a user cancellation thrown by Revit, is swallowed and the command may report the wrong outcome. Cancellation should take effect promptly, and the command should report it as cancelled rather than hide it.

Right now the loop over selectedWalls runs to the end no matter what. Progress.WasTerminatedByUser is only checked after every host has been handled, and only then is deletion of the invalid studs skipped. Both try blocks end in a bare catch whose body is just "// ignored", so any exception leaves result at whatever it held before. That includes Autodesk.Revit.Exceptions.OperationCanceledException raised while the user is cancelling, so Revit never hears about the cancel.

I'll check Progress.IsShown && Progress.WasTerminatedByUser at the top of each loop pass and break out. I'll keep the existing check after the loop, since it is what prevents deletion. Its comment needs updating to say cancellation is now checked before each host as well. In the outer method, OperationCanceledException maps to Result.Cancelled, and any other exception maps to Result.Failed. The inner catch also sets Result.Failed, while its finally stays as it is. A test should confirm that cancelling mid-loop stops processing the remaining walls and deletes no studs. It should also confirm that a thrown cancel exception yields Cancelled and any other exception yields Failed.